In the sale invoice form's Payments list, double-clicking a payment does nothing, so an existing payment cannot be opened or edited. Double-clicking a payment row should open that payment in its payment form, the same way the list's other commands act on their payments.

ResourceUtils.CommandEdit currently returns the literal "SaleInvoicePaymentEdit", and the form compares incoming command names against it to decide when to open a payment for editing. Nothing probably raises a command under that name. The payment list's row double-click is probably raised by its view container as the row-select command for the AccSalePayment target object, so the form never matches it and the edit path stays dead. I should still check where CommandEdit is compared, to make sure edit is handled only there.

I want CommandEdit to produce the same name the list raises. I'll build it from ViewCommandHelper.TargetObjectRowSelectCommand with NavigationContainerTargetObject.AccSalePayment and context None, instead of typing a new literal that could drift again. That means importing the Administration view and Core.DataObjects namespaces, and widening the class summary to say the list's commands include its row double-click. The other commands keep their names. A test should bind an invoice with one payment, raise OnRowsSelected on the payments' view container with that payment's id, and assert that a SalePaymentForm opens on that same payment, for example by checking its Reference.